Most of the reports behind the api/Report endpoints have no test: stock and copy reports, supplier rebates, the outstanding reports (all, agent-wise, criss-cross, payment collector), interest, profit and loss, balance sheet, cash summary and the weighbridge (Kanta) list. A change to their queries could break them without anyone noticing. I want tests that post a small, known set of books once and check that each report returns the expected rows and amounts for that data. Other tests must not disturb the checks, and the checks must not depend on test order.

The test class already posts vouchers through `server.Post`, reads results through `Get`, and can run raw SQL through `server.Execute`. Its existing tests only cover voucher and account behaviour. None of them call the report endpoints, so the reports' queries can change without any test failing.

The reports need realistic data. That means ledgers in the right groups, an item with a tax category, a brand and stock, and a sale by an agent to a party whose payment collector is that agent. It also needs a purchase carrying a rebate, a part receipt against the sale bill, and a weighbridge slip. Posting this in every test would multiply the rows, and a `Single()` on any report would then fail. So I build the books once, lazily, in a static dictionary keyed by role, and guard it with a lock so parallel access can't post the data twice. A class fixture is another option, but the setup needs the instance's `server`, so a cached lazy builder on the instance is simpler. I add no Kanta endpoint. I insert the slip with one SQL statement through `server.Execute`, which the class already offers. Every name starts with "Books" so rows created by other tests can't satisfy or break these assertions. Every report call gets a default header set of FromDate 20220401, ToDate 20230331 and Mode A, and each test can override single headers.

The numbers have to follow from the data. The sale is 3 units at 100, so 300. The purchase is 5 units at 100, so 500, with weight at ten times quantity, giving 50 for the supplier line. The receipt pays 100 against bill BK-S1, which leaves 200 pending for the party and -500 for the supplier. Interest at 12% on 300 for the 5 days from 11 to 16 June gives 0.49. On 200 for the 288 days from 16 June to 31 March it gives 18.94, after a zero row for the bill itself. The last row must carry the receipt's id. Profit and loss should show purchases at 500 under PURCHASE ACCOUNTS and sales at -300. The balance sheet should show the party at 200 and the supplier at -500 under SUNDRY CREDITORS.

A few expectations depend on how the reports work now, and I should check them against the SQL. The agent-wise outstanding expects 300 pending for BK-S1, not 200. This is probably because the receipt names no agent, so I need to confirm that is the intended reading and not something I'm freezing in place. MelvaVio should show the sale quantity as -3 with the vehicle number and brand. PurchaNakal's Particular only needs to start with the item name. The rebate report should return exactly one row for the supplier, with literage 5 and Rebate1 2.

For Kanta, the slip should come back under Mode A with party, item and net weight 98. It should be absent under Mode B, so the test pins the mode filter as well as the join.

No production code changes. The tests are split by area: stock and copy reports, outstanding and interest, final accounts and cash summary, and Kanta. A failure then points at one family of queries, and all four share the same seeded books.